The word-wrap tests in HelpTests pin an exact result for a line whose first word is too long to fit, right after an earlier line that contains a space. That expectation is not agreed on, so the suite should stop asserting it and cover only settled behaviour.

The wrapping test calls Wordwrap.Wrap on many inputs and compares exact strings. One check feeds "ab cd\nefghij" at width 5.5f and expects "ab cd\nefghi\nj". Its comment says a line's first overlong word should break inside that line, not at a space on the line before. That is a claim about how Wrap handles the earlier line break. I do not want the test to fix that as the contract until the behaviour has been reviewed. So I am removing the assertion and its comment, not rewriting it to some other expected string, which would just lock in a different unreviewed answer.

The neighbouring cases stay as they are. These include "aa bbbbbbbbbb cc" at 6f, "ab\ncd ef gh" at 5.5f, the "one two" case at 0.5f, and the check that a too-wide character after a line break still returns within the Task wait. Nothing else has to change. Once the intended result for an overlong word after a line break is decided, that case should get its own assertion again.